The store/root and punch job test classes should cover only what their client-side jobs do. Today each also carries a test that exercises the simulated server's own endpoint rules directly: company login with root or own password, which record fields addrecord.php may write, order processing and punch.php validation. These mix concerns, so a change to server rules breaks unrelated job suites and it is unclear where those rules belong. Those checks should leave these classes, which should keep only job-level behaviour.

Right now StoreRootJobTests has RootLoginNeedsTheRootPasswordOrTheCompanysOwn and RecordWritesCannotPayOrGrantSeats, and PunchJobTests has PunchRulesOfTheServer. None of them drives a job. They build raw query strings and call Get or Ask against companylogin.php, addrecord.php, addorder.php, processorder.php and punch.php, then assert on the raw replies such as "nodata", "nolock" or decoded comma-separated fields. The second one also calls srv.store.MarkPaid. These tests pin the server's behaviour, not the behaviour of the store, root or punch jobs that the classes are named after.

I could leave them and just rename them, but they would still live in classes whose fixtures and helpers, such as Boot, Staff, Company and Records, exist to set up job scenarios. They only borrow those helpers to reach the server. So I take the three facts out of these classes. The job tests around them stay as they are: EmptyStoreShowsNoBuyButton and the earlier PunchJobTests cases that check MapScreen.systeminfostr and Records(109). The server rules themselves should not lose coverage. Other files change along with this one, and they probably give these assertions a home closer to the server code. I need to check that each rule still has a test there and that no helper used only by these tests is left unused.

After the move, both classes should still build and pass with nothing else changed. Whatever now holds the server-rule tests should still check the same replies for bad company codes, bad times, locked punches and record writes that are not allowed.